Newer home-screen code (the per-building home behaviours) needs to drive a Building from outside. It must be told when the building is tapped, reach its collider, place builder timers at a known spot, toggle the upgradable icon, and trigger the idle, select, upgrading, punch and loading effects. Today these are internal to Building or do not exist, so that code cannot work against it.

At present Building's tap handler calls setSelected(true), which is virtual so subclasses play their own selected animation, and then calls controller.unSelectedGameObject(). Nothing outside the class learns of the tap. The animation and effect helpers — playAnim with names like "Idle", "Selecting" and "UpgradingNSelecting", punch, showFXLoading — and UpgradePanel are handled inside the class. I'm adding a public UnityEvent onClick and invoking it at the end of the tap handler, after the existing selection logic, so the current behaviour stays as it is. I'm also adding thin public wrappers around the existing helpers instead of widening their visibility, which keeps the animation-name strings in one place.

Edge cases: showUpgradableIcon must tolerate a null UpgradePanel. The boxCollider2D getter simply returns GetComponent<BoxCollider2D>(), so it can be null if the object has no collider. playLoadingAnim defaults to a delay of 1, and 0 keeps the effect on until the reply arrives. builderAnchor has to be assigned on the prefabs, so those still need a look. A test should check that a tap fires onClick exactly once, after selection has run.